The daily surprise test in the player screens tests does not get back to the saloon by really playing. It sets the after-one-play flag by hand and reopens the saloon. That skips the path a player actually takes. The test should prove that the surprise appears after a real challenge, run and result, back in the saloon.

Right now the test sets UserContext.instance.afterOnePlay to true and calls SaloonScene.Open() directly. It imitates what a duel result would do. If the real result screen stops setting that flag, or leads somewhere else, the test still passes. So it pins down the daily surprise scene in isolation, not the flow that is supposed to trigger it. A second connected player can challenge me. I'd use that to drive a genuine play. First I wait until my state is FREE. Bob sends a ChallengeMessage with my player id. I click "Button - Run" once it shows, then wait for DuelResult to be enabled and showing CollectRewardBtn, and click it.

The key edge case is that both the result screen and the surprise screen use a button named CollectRewardBtn. Each click has to come only after the right scene is confirmed. I close Bob once the surprise is up. The existing checks stay as they are: the "5", money reaching 600, and the saloon returning.